Star depth brightness currently lasts only until the first frame. After that, every star's alpha comes from the twinkle value alone, so near and far stars look equally bright. Near stars should stay brighter throughout, including across pulses, and the star tests should check this.

In StarManager, GenerateStars multiplies the initial alpha by a depth factor, Mathf.Lerp(0.4, 1.0, normalizedDepth). Update then overwrites alpha with baseAlpha, which drops that factor, and the comment in GenerateStars admits it. The fix is to apply the same lerp on the depth value inside Update. I keep a single formula so the twinkle and the depth compose. I don't store a per-star brightness array, because depthArr already holds what's needed. PulseAll's StopCoroutine("PulseRoutine") uses the string form, which probably doesn't stop a routine started from an IEnumerator. So I keep the Coroutine handle in pulseRoutine and stop that instead. This stops overlapping pulses from stacking.

The tests assume a flat 0.5 alpha, so they have to change. With the twinkle at 0.5, each renderer's expected alpha is 0.5 × Lerp(0.4, 1, depth[i]), read from depthArr through Get. This assumes GetComponentsInChildren order matches depthArr index order, which probably needs a check. After a pulse, the excess over that per-star baseline should fall in 0.2 to 0.25. After 30 frames, alpha should be back at the baseline. The other test's check for "brighter than 0.5" becomes "brighter than the per-star baseline".